After a data collection is successfully imported into a completion, it is marked Ok. That state does not say the data has moved into the sales document, so the collection does not read as consumed. Once the merge succeeds it should be marked as transferred. A failed import should still leave the state as it was.

Inside the import's try block, after the merge and after setting autoCollectorControl.TotalAmount, the code calls DataCollectionUtil.SetCollectionState(importid, DataCollectionState.Value.Ok, this.Connection, null). If an exception is thrown, the catch stops mWaitBox and shows ContoMessageBox.WarningImportFailed, and the state call is never reached. That ordering is right, so I keep it and only change the target state to DataCollectionState.Value.Transferred. Ok presumably describes a valid collection, not one whose contents now live in a completion. Using Transferred probably also keeps the collection from looking importable again, but I should check how the collector lists and filters by state. The neighbouring comment still says "Ok", so its wording needs a look.

This belongs to a wider cleanup across the sales UI. Enum usages move to the nested Value form, and each file gets an alias so BindingSourceHelper resolves to Jalsanex.Custom. In this file I add that alias and drop the usings for Jalsanex.Base.Security, RalbeRio.Util.Controls and RalbeRio.Link.Data, provided nothing else here needs them. A test should pin down two things. After a successful import, the collection's state is Transferred. When the merge throws, the state stays unchanged.